When a tank's facing and its target's bearing lie on opposite sides of the 0/360 yaw boundary, the tank misjudges how far it has to turn. A target only a few degrees off is treated as if it were far around, so the hull swings instead of the turret making a small correction. Aiming should behave the same on either side of north.

Both `shootTarget` and `calculateDirectionVector` compute the spawn point's or hull's yaw minus the yaw that `auxGameObject` gets after `LookAt`. When the absolute difference is at most 180, they use it as is. Otherwise they use 180 minus the difference, which is not a wrap at all. With spawn yaw 350 and target yaw 10, it gives -160 instead of -20. With the reverse case, 10 against 350, it gives 520 instead of 20. So a small offset across north turns into a large one, and whatever decides between turning the turret and turning the hull takes the wrong branch.

The right result is the signed shortest angle, with the same sign convention as the plain branch (own yaw minus target yaw). `Mathf.DeltaAngle(aux, own)` returns exactly that, wrapped into [-180, 180]. I'd rather use it than hand-roll a fix with +360 or -360 that could go wrong at the boundary again. I'll leave the `<= 180` test alone and change only the else branch, so results inside that range stay as they are. The doc comments and the inline example need to say "wraps to -20". `autoSheep` probably carries the same formula, so it should get the same fix.

A test should place a tank at yaw 350 with its target a small angle away across 0. After `shootTarget`, it should check that the turret has turned and the hull's forward vector has not changed.